Several things in the address resolution property dialog misbehave. If the domain lookup fails in the background, the dialog crashes. An empty resolution setting is parsed as if it held entries. The recipient browsers never show contacts, even though contacts are meant to be selectable. The Up/Down buttons only work on the first and last rows. OK closes the dialog even when Apply stopped on a warning. Apply fails if the SRS defaults were never loaded. Each of these should behave sensibly so administrators can edit and save settings reliably.

When the background domain enumeration finishes, m_usd_worker_finished casts e.Result to DomainList without checking anything. If the worker threw, RunWorkerCompletedEventArgs.Result raises an exception of its own, so a lookup failure takes down the completion handler. I want to check e.Error first and fall back to an empty DomainList. The rest of the handler then runs unchanged: it stores the list and asks it for GetDistinguishedNameArray. That array is probably just empty, which is better than a crash. I still need to look at whether anything later assumes at least one domain.

The USD parsing condition reads `USD != "~E" || USD.Length == 0`. Because of the `||`, an empty string passes, and so does every value except "~E". The test for emptiness therefore does nothing useful. The intent is plainly to skip both the "~E" marker and an empty value, so the condition becomes `USD != "~E" && USD.Length != 0`. Split already uses RemoveEmptyEntries, so an empty string would probably yield no parts anyway. Still, the branch should not be taken at all, and the condition should say what it means.

Both recipient browser setups pass LDAP filters that accept objectClass=contact with an SMTP proxy address in the OR clause, then AND in (!(objectClass=contact)). Contacts can never match. That contradicts the SetFilterObjectClass("user", "publicFolder", "contact") call right below. I drop the contact exclusion from both the container filter and the object filter, in both places, and keep the (!(cn=*$)) exclusion. The two call sites carry identical strings and I keep them identical. Pulling them into a shared constant is tempting, but it is not needed for the fix.

In OnUSDClick, the comment already admits the current behaviour. The first row enables Down, the last row enables Up, and middle rows get neither, so entries cannot be moved from the middle. I change the first branch to cover every row except the last: Down is enabled, and Up is enabled only when the index is greater than zero. The existing branch for the last row stays as it is. With a single row, the early Count <= 1 path still disables things. A click with no selection still throws on SelectedIndices[0], and that exception is still swallowed. I update the comment to match. A test should select the first, a middle and the last row of a three-item list and check both buttons each time.

OnOK calls OnApply and then closes unconditionally, so a warning that makes OnApply return early is silently lost. I use m_apply.Enabled as the signal and return without closing if Apply is still enabled. This relies on a successful OnApply disabling the Apply button. I need to confirm that every successful path does so; otherwise OK would stop closing after a good save. I also need to confirm that a warning leaves the button enabled. The doc comment has to be rewritten, because it currently describes the opposite behaviour.

Finally, the apply path writes SRS from m_srs_collection.EncodedSRS on every apply. The collection is probably only created once the defaults are read, so it can be null and throws there. I guard the write with a null check, so SRS is simply not written in that case, and adjust the comment. Tests should cover: Apply and OK with no SRS defaults loaded, OK after a warning, the worker completing with an error, and an empty USD value.